The tray icon's context menu items (stop recording and its separator, show FBX, view captures, exit) are only resolved while the custom title bar is being set up. They belong to the window's resources, not the title bar, so anything that reaches them before or without that setup may find them unset. The menu should be ready as soon as the main window is constructed.

Right now the method that pulls btnAccount, pnlLowMemory and popupLowMemory out of TitleBarTemplate also fetches contextMenuTrayIcon from Resources and resolves trayStopRecording, trayStopRecordingSeparator, trayShowFBX, trayViewCaptures and trayExit with LogicalTreeHelper.FindLogicalNode. None of these depend on the title bar template. They only need the window's resources, which exist once InitializeComponent has run. Tying them to title bar setup means their timing follows template application rather than construction. I'm moving the six assignments into the MainWindow constructor right after InitializeComponent, next to a ConnectLayoutEvents call. This method keeps only the template lookups and the EnableTitleBar(true) call. The using directives for Utilities and FBXPlayerWPF also go from this file. I'll confirm that nothing left here still needs them.

The lookups keep their "as" casts, so a renamed or missing menu item still gives null rather than throwing. Callers that touch these fields should be checked to see whether they assume non-null. A test should construct the window and assert that contextMenuTrayIcon and all five menu items are non-null before any title bar setup. It should also check that the title bar fields still resolve once the template is applied.